The Powerconfig grid code that builds device-parameter columns and rows no longer compiles against the current driver datatypes. It refers to parameter states, format types and grid edit types by names that no longer exist. Until this is fixed the Powerconfig base assembly cannot be built. The grid should work as before: hidden (inactive) parameters get no column or cell, list-style parameters show as combo boxes, password parameters show as masked text, and date, IP and MAC values display as strings. All of this should use the names the shared libraries now define.

The grid setup walks the device parameters three times. The first pass builds a ColumnInfo and a column type for each parameter. The second fills the raw values for enum-formatted parameters. The third builds the row through DeviceParameter.LoadValue. Each pass skips parameters whose state is ParameterState.Invisible. The column pass picks an editor in a fixed order where the first match wins. ParameterFormatType.Enum gets a ComboBox fed from the format provider's LocalizedStrings. NetworkPassword gets a password TextBox. DateTime gets a MaskEdit. IPAddress and PhysicalAddress get their own handling. CLR enums get a ComboBox over the enum type, and anything left gets a default. None of Invisible, Enum, NetworkPassword, ComboBox or MaskEdit resolves any more, so the file does not build.

The cause is that the shared datatypes moved on and the names here did not. The other Powerconfig files that touch the same concepts are being aligned to the same vocabulary. The parameter state that hides a parameter is Inactive, and read-only is ReadOnly. The format types in use here are ListIndexed for the indexed-list case and Password for passwords. The grid's combo edit type is Combo. I map each old name to its current equivalent by meaning, not just by spelling. Invisible becomes Inactive, the hidden state that the cell-editing code already cancels edits on. Enum becomes ListIndexed, since it is still a localized dictionary of values. NetworkPassword becomes Password.

Where ParameterState and ParameterFormatType live needs care. This file already imports the Base.Datatypes.Enums namespace, and the types I want sit in Base.Datatypes.Drivers. A bare namespace import risks an ambiguous reference, probably because a same-named type is reachable from Enums. So I add using aliases that pin both names to the Drivers types. Fully qualifying every use would also work, but it would bloat several long conditions. The aliases keep those conditions readable and leave the first-match-wins order untouched.

For DateTime I switch the editor to a plain TextBox instead of looking for a MaskEdit substitute. The column is already typed as string for DateTime, and the data pass converts with ToShortDateString, so a text box fits what the cell holds. The exact mask input is lost, and that is the visible behaviour change to keep an eye on. The CLR-enum branch keeps passing the property type. The ListIndexed branch keeps casting LocalizedStrings to Dictionary<object, string>. If a provider ever returns a different dictionary type, that cast still throws as it did before.

The edge case that matters is consistency. All three passes must use the same state test, so that the count and order of columns match the cells added per row. A mismatch would shift values into the wrong columns. The Password rename also has to reach the column-type condition that forces string columns, not just the ColumnInfo choice. Otherwise password columns would take the property's own type while the cell-edit path still converts to UInt64. The old comment about invisible parameters still describes the behaviour, even though the state is now called Inactive.

A test should build a device with one parameter of each kind: an inactive one, a ListIndexed one with localized strings, a Password one, a DateTime, an IPAddress and a CLR enum. It should check that the inactive parameter produces neither column nor cell. The ListIndexed and enum parameters should yield Combo columns, and the password column should be a masked TextBox typed string. The DateTime column should be a TextBox holding the short-date string. The row should have exactly as many cells as there are columns.